Tidy the dialog factory file by dropping its file-level using for the dialog namespace, which is declared in the same file. Dialog creation must keep working exactly as before, so that unused or redundant imports stop cluttering the code.

This file declares the Assets.Code.Screens.Dialog namespace, holding ModalDialog, and also Assets.Code.Screens.Factories, holding DialogFactory. Yet it starts with a using for that same dialog namespace, only so createShortInfo can name ModalDialog and ModalDialog.ButtonColor without qualification. If I just delete the import, those names no longer resolve inside the Factories namespace. Factories sits under Assets.Code.Screens, so writing Dialog.ModalDialog resolves through the enclosing namespace with no import at all. I could instead move the using inside the Factories block. Qualifying the three spots in createShortInfo (return type, parameter type and AddComponent) keeps the file with no import of its own namespace, so I prefer that. Other files are getting similar import clean-ups, but none of those touches this file. Behaviour must not change: the project should still compile, and a test that redeems codes and reads each ModalDialog's text from dialogParent should still see the dialogs created here.